Property keys in protocol documents are matched exactly against lower-case names, so a key written in mixed case, such as "dataBytes" on a message type, is reported as unknown and its value is dropped. Keys should be recognised whatever their case, so that authors can write them the way the model spells them.

The text-model property binder walks each key/value pair and looks the key up in m_PropertyInfoLookup, which holds lower-case names. Because the key is passed through unchanged, anything with an upper-case letter misses the lookup and falls into the unknown-property path. The comment there even documents that mixed-case keys are reported as unknown. The simplest fix is to lower-case the key with ToLowerInvariant before the lookup and reword the comment. That keeps the existing dictionary as it is instead of rebuilding it with a case-insensitive comparer. ToLowerInvariant avoids culture surprises such as the Turkish dotless i. One point I should still check is whether two keys that differ only in case can now collide and which of them wins.

For coverage, I'm extending the protocol parsing test. It should assert that the tree contains a MessageTypeNode named JOINT_ANGLES whose dataBytes equals 12. That pins down that a camel-case key in the sample document now reaches the typed property and is parsed as a number. The existing assertions about headers, fields, usage patterns and the "cannot have children" error stay as they are.